Saving a new cost center stores whatever serial number and level the client sends, not the ones worked out from its parent. New centers should always get the parent-derived serial and level, so the chart's numbering and hierarchy stay consistent.

The save method maps the incoming model to `entity` first. Only after that does it call `GetNextCostCenterChartSerialNo(model.ParentId)` and write the result into `model.CostCenterChartLevelCode` and `model.SerialNo`. The entity is never refreshed, so `CostCenterChartRepo.Add(entity)` saves the client's values. The comment saying client values are ignored is wrong, since only the model gets the recomputed ones. The recomputed values do reach the check that follows, so that check probably sees different numbers from what gets stored.

Moving the initial mapping below the recompute would also change the edit branch, which reuses `entity`. I want the fix limited to inserts, so in the `id == 0` branch I re-map the model onto the same entity with `_mapper.Map(model, entity)` before adding. The edit path stays as it is and still keeps the values sent; whether that is right still needs a look. I also reword the comment to match.

A test should create a child with a bogus serial ("999") and the parent's level, save it, then reload it. It should assert the stored serial is "103" and the level name is "L2".